Applying IP channel settings on the video input page misbehaves in two ways. When a channel's connect or find list is empty, the previous pointer stays in the parameter block. The result callback then frees memory that this apply never allocated. Also, when the device rejects the settings, the rollback reload leaves the stored IP channel list empty. The next apply with a nonzero channel count then fails. An empty list should be sent as empty, only this apply's buffers should be released, and a rejected apply should keep later applies working.

In the iOptionType 3 branch I copy stIPChannelConfig into newParam and allocate ptrIPC_Connect and ptrIPC_Find only when the matching count is above zero. The two pointers are not reset for each channel. I then overwrite pstIPChannelConnectList and pstIPChannelFindList only if the pointer is nonzero. When a count is zero, the list pointer keeps whatever the struct already held. That can be a pointer from the device's own data, or a leftover from an earlier loop iteration if these variables carry over. The result callback probably frees those list pointers, so it can free memory this code never allocated, or free the same block twice.

The fix is to zero both pointers at the start of each channel and assign both fields every time. An empty list then goes out as IntPtr.Zero. I prefer this to keeping the conditional and tracking ownership on the side, because every pointer in the sent struct then belongs to this apply. I still need to confirm that the callback frees only nonzero pointers and that the device treats a zero pointer with a zero count as an empty list.

On failure, the rollback calls onGetVideoColorCtl with null for the list argument. That sets m_IPC_list to null, so a later apply with a nonzero count fails on m_IPC_list[0]. I pass m_IPC_list back instead.

Tests should cover a channel with one empty list: the field must be zero and nothing extra freed. A rejected apply followed by a successful one should reach the device without failing.